The yellow-pages reader is meant to be the twin of DllPagesBlanches.dllpagesblanches2, but it has drifted. It uses its own compact helpers, English names and a regular-expression address parser, so the two readers cannot be compared or fixed side by side, and the two can split a postcode line differently. The reader should follow the twin's structure, naming and token-based address rule while still writing the same 15-field "#$" rows and the same page gauge under HKCU\Software\Pelrolix\PAGESJAUNES. That way a fix in one reader can be carried to the other.

GetDataFromPJHtmlFichier currently opens the output in a using block. It walks #contentMain, then "containerMain sc", then the OL, and for every LI whose class contains "shadow visitCard" it fills a fresh 15-slot array through three small helpers. Child returns the first direct child matching a tag or a class, Children yields a node's children or an empty sequence, and Text returns trimmed inner text. Before each row is written, every field has "#$" turned into a space and its whitespace collapsed by a regex. ReadAddress takes the first whitespace-bounded five-digit run on the last line as the postcode. ReadGauge stores the paging values through SetValue.

None of this is wrong in itself. It just no longer looks like the white-pages reader the class comment calls its twin. I want the same method names (LireAdresse, LireTelephone, LireJauge, EcrireRegistre), the same child lookups split by tag and by class, and the same variable naming, so the two files can be read in parallel. The pipeline stays the same: the class markers, the field positions, "France" in slot 4, "\r\n" row endings, the rule that a row is written only when the name is non-empty, and the three registry values.

For the address I replace the regex with the twin's token scan. I split the last line on spaces. The first five-character all-ASCII-digit token becomes the postcode, the tokens after it are joined with single spaces into the city, and the tokens before it go back onto that line as the street. The lines are then joined with ", " and trimmed of commas and spaces at the ends. This differs from the regex at the edges. Non-ASCII digits no longer count. Tabs no longer separate tokens. Runs of spaces in the city collapse. The old code dropped blank lines anywhere, but now only blank lines at either end disappear, through the end trim. A line made only of spaces in the middle would leave an empty segment between commas. Tag matching also becomes case-insensitive, where Child compared tagName exactly. Class matching stays a trimmed, case-insensitive, whole-string comparison.

File handling moves to an explicit FileStream and StreamWriter closed at the end. A null document still produces an empty file and returns false without reading the gauge. Reading the listings and reading the gauge each keep their own catch-all try. The registry writes sit outside both, so an exception there would skip the Close calls. That still deserves a look.

One difference I need to face openly is that the per-field cleanup goes away. Rows are joined from innerText values that are only trimmed at the ends. A name or activity containing line breaks or "#$" would therefore now reach the file unchanged. Whatever consumes these rows probably needs checking against that. The next-page decoding is unchanged apart from names: it looks for data-pjlb {"url":"#...}, decodes the Base64 path after "http://" and the domain, and falls back to href on a missing marker or a FormatException. It now receives the domain string instead of the document.

A test should feed a small document with two visit cards, one of them not a "shadow visitCard", and check that exactly one row with 15 fields is written. It should cover addresses with and without a postcode, a multi-word city, and a street spread over several lines. It should check that a phone, a mobile and a fax land in slots 5, 7 and 8, that a second phone fills slot 6, and that dots are stripped. It should check the three gauge registry values, including a linkNext with a valid data-pjlb and one with only an href. A null document should give false and an empty file. One case with a line break inside a field would record what is now written there.